The appointment dialog's Basic Info tab does not build against the current web UI layer. Throughout the code it reaches the hosting dialog's current user, master, and login string by treating the dialog as a `Valraria.Web.MaxData`. The tabbed appointment dialog is not that type. Some short type names the tab uses are also ambiguous among its imported namespaces. The tab should compile and behave exactly as before: load users and places, the time combos, attendees, conflict and non-workday checks, and email notifications, all for the logged-in user. Without that, appointments cannot be added or edited.

The tab reaches the dialog that hosts it through `TabDialog`. In the UI layer, `TabDialog` is now a `MaxTabbedAppointmentDialog`, which is `Page as MaxTabbedAppointmentDialog`. That dialog derives from `MaxTabbedDialog` in `Valraria.Web.UI`. Everywhere the tab needs `CurrentUser`, `Master` or `LoginString`, it casts `TabDialog` to `Valraria.Web.MaxData`. Those places include Page_Load, where it creates `uAccess`, and the from/until time combos that read `Calendar.IntervalMinutes`. They also include the multi-user button visibility, the attendee rows built with `getEntryNameDashCompany`, the follow-up and ownership checks, HandleEmailNotifications, the conflict and holiday checks, the weekday work flags, and PrepareCheckForAppointments. The dialog's class hierarchy does not go through that type, so these casts are the cause of the failure.

The members the tab uses are `CurrentUser`, `Master` and `LoginString`. The dialog calls `Master.CreateAppointmentAccess(LoginString)` in its own OnInit, so these probably live on the page base of the UI layer, `Valraria.Web.UI.MaxPage`. Before I commit to that, I still need to confirm that `MaxTabbedDialog` derives from `MaxPage`. A cast to an unrelated class fails at compile time, but a downcast to a wrong subclass fails only at run time. I plan to retarget every one of these casts to `Valraria.Web.UI.MaxPage` and leave the expressions otherwise untouched. The logic around them, such as comparisons of `Value == 0`, `== false` and `CompareTo(...) == 0`, stays as it is.

I also considered dropping the casts and using `TabDialog` directly, since it already has the dialog's type. That would be cleaner, but it depends on member lookup through the new hierarchy, and I have not checked that for every member. A uniform cast to the page base is mechanical, easy to review, and matches how the rest of the file is written. Tidying up the casts can come later.

Two short names become ambiguous once both `Valraria.Data` and `Valraria.Web.UI` are imported. `UserAccess` is probably declared in more than one imported namespace. `ActionsFooter` probably is too, alongside the one in `Valraria.Web.UI`. I will resolve both with using aliases at the top of the file: `UserAccess` to `Valraria.Data.UserAccess` and `ActionsFooter` to `Valraria.Web.UI.ActionsFooter`. That way the many uses in the body do not need to change. A sibling file gets the same `UserAccess` alias. The dialog code that builds new appointments fully qualifies `Valraria.Data.Opportunity` and `Valraria.Data.Campaign` for the same kind of clash.

One edge case stays as before. If the tab is ever hosted outside a `MaxTabbedAppointmentDialog`, `TabDialog` is null, and each cast yields null and then a null reference. The cast changes neither that case nor the early return in the conflict check when `IgnoreConflictChecking` is 1. Other parts may still need a look. `MaxData.getEntryNameDashCompany` must accept the `Master` type that `MaxPage` exposes. `GetMaxSyncUsers` must accept the aliased `UserAccess`.

A test should open the dialog in Add and Edit mode as a user with known calendar settings. It should then check several behaviours. `uAccess` must be created. The time combos must step by the user's interval. The Users sub-tab button must follow `AddModifyMultiUserAppointments`. A date falling on a weekday the user does not work must be flagged as a non-workday. Attendee names must be HTML-encoded. The email notification path must run for a user with no email address and a non-zero notification setting.